Chart loading code still takes a ModelContext. The rest of the chart import and export path now carries the workbook-level context type, WorkbookContext3. Series collection loading should accept that same context so the path from the chart down to its series and points uses one context type consistently.

Today the series collection's LoadFromModel and its private helper LoadShapeSeries both take a ModelContext. The chart's Apply hands its context straight to SeriesCollection.LoadFromModel. Chart groups, series formatting lists and point loading (LoadPoints, UpdatePoints) are all moving their context parameter to WorkbookContext3. If this file keeps ModelContext, the call from Apply will no longer match the parameter type. The fix is simply to change both signatures to WorkbookContext3. The parameter is only passed through, so the method bodies should not need to change, as long as whatever they call on the context also exists on WorkbookContext3.

I could add a conversion or overload instead, but keeping one type along the whole call chain is simpler and avoids two parallel signatures. Other callers of LoadFromModel probably exist and still need a look. A test should load a saved chart with several series, including shape-based series and secondary-axis groups, and confirm the series and their points come back as before.